The label placement conflict code has three bugs. Clearing the conflict graph fails because nodes are removed from the same collection that is being looped over. When an unsolved label drops its conflicting candidates, their graph nodes go away but the candidates remain in the label's list, so placement can still pick them. Edges that touch no group are also flagged as crossing their own edge group. All three give wrong placements or crashes.

In zy8g I loop over algorithm.bg6j.Nodes and call algorithm.bg6j.Remove inside the loop. That changes the collection under the enumerator, which will probably throw or skip nodes. Taking a snapshot with ToList first is the simplest fix and matches how the candidate loop further down already copies its cells. In the pruning for unsolved labels, the node for each matching candidate is removed from bg6j, but the cell stays in label.GetCandidates(). The label and the graph then disagree, and a later step could choose a candidate that has no node. I'll also call RemoveCell on the cell. Because the loop runs over a copied list, this is safe, and I need to update the comment that currently says the candidate is kept.

For IntersectsOwnEdgeGroup, the check `obj == sourceGroup` is true when both are null. An edge with no source group therefore counts as a hit against its own group whenever obj is null and the hit comes through a non-null obj2. Both sides need a non-null guard. Tests should cover: clearing a populated graph, the candidate list shrinking in step with the graph, and a groupless edge not being flagged.